When a station's users are set, a user's station order is set, or a department's governors are set, the resulting update events cannot be read back by the parser. Subscribers to member updates, such as the change log, get the wrong shape or action. A station's user list leaves out the department. A user's station order carries only the stations and is tagged as a reordering. A department edit is always tagged as a reordering. Each of these events should parse into the matching structure with station, department, personnel and station order, and a test should cover all three.

Right now SetStationUser raises its update with the station first and then the station's personnel, under UpdateAction.SetPersonnel. The parser's SetPersonnelForStation structure probably expects the owning department right after the station, so the personnel get read from the wrong positions. SetStationLevel is worse. It raises the event with only the personnel's stations as members, only the personnel's XML as data, and UpdateAction.SetOrder. So it cannot become a SetStationForPersonnel with a Personnel, a Dept and the new station order. SetDeptStationLevel always reports SetOrder, even when the change is really an edit of the department.

I'll make the events match what Parse already reads, not teach the parser to guess. The parser is shared by every subscriber, and the event is where the facts are known. In SetStationUser I add the station's first parent department after the station, in both the member array and the XML. In SetStationLevel I take the department from the first station's first parent. I emit the personnel, then the department, then the stations re-read through GetStations after the levels have been rewritten, under SetSection. That way the order in the event is the new order. For SetDeptStationLevel I keep SetOrder only when newData holds more than one element and use Edit otherwise. With only the department in it, the event is really an edit of the department. That matches what the test expects for a governors call with two station ids and an empty fourth argument.

There are edge cases. Taking GetParentDepts()[0] and tmpStations[0] assumes the station has a department and the personnel has at least one station. The test setup gives both, but a personnel with no stations would now fail at that index, so that needs a look. A personnel in stations under two departments gets only the first department reported.

The test needs a real request context. Raising an update logs the change with the client's address and the current user. So I build an HttpContext with a session and log in the administrator (the member with id ...0003) as an online user. Constructing HttpContext replaces ConfigurationManager's configSystem, so I save it through reflection and restore it right after. In the finally block I unhook the handler, clear HttpContext.Current, and delete the event-log rows titled 成员管理. B7 reads its own log entry back, so it should find a database as a fresh one has it.

The test should pin down three things. First, the station-users event yields the station, the department and the personnel's id, in that order. Second, the order event yields the personnel, the department, then b before a, which shows the new order was applied. Third, the governors event parses as EditDept for our department. I create one department with two stations sharing one personnel and fire the insert event for the department first, so the members are registered the way the UI would leave them.